The summary-row helper in the UI points table takes two integer parameters with one-letter names, k and j. At call sites you cannot tell which is the jump index and which is the player index, so swapping them is easy. Rename them so the signature says what each one means, without changing behaviour.

AddSummaryRowForHill takes k, j and a KeyValuePair pair. It builds the row key from the Id of playerService.GetPlayers()[j] and the Hill Id of pointsService.JumpPoints[pair][k]. So j is the player position and k is the jump position within that pair's list. Both are plain ints, and the compiler won't catch a transposed call. The summary comment names k, so it goes stale unless it changes with the code. I'll rename them jumpIndex and playerIndex and update the comment to match. Wrapping them in distinct types would stop swaps, but that is heavier than this cleanup needs.

This is a rename with no change in behaviour. Argument order stays the same, and callers pass positionally, so they probably need no edits. I'll check for any named-argument calls that still use k or j. A test should pin that the Datum id stays "Summary_" + player Id + "_" + hill Id. It should also pin that the row keeps ten cells: the Points_Total label, eight blanks and the value.